The GUI Control class carries many duplicate alias members (IsVisible, GetKey, UpdateLocalisation-style helpers and others) that make it hard to see which name is the real one. We want a single canonical name for each, with every screen using it and unchanged behaviour.

This screen uses two aliases. It sets ButtonCancel, ButtonRetry and ButtonCancelM through IsVisible: cancel and retry show when callback is non-null, and ButtonCancelM shows when they do not. It also calls UpdateLocalisation on GetControl() when that control is non-null. IsVisible only forwards to Visible, so switching to Visible directly keeps the same behaviour. The chained assignment still works, and ButtonCancelM still reads the freshly set value from ButtonCancel.

UpdateLocalisation goes away along with the other aliases. ApplyLocalization(true) is probably the canonical call it wrapped, matching the credits screen and the Relocalize walker. I still need to confirm that the true argument reproduces the old behaviour. The null guard around GetControl() stays.

Other screens need the same edits: GetKey becomes GetI18NId, pressedEvent becomes OnClick, and LayoutRegion becomes rect. A test should cover three things:
- the project builds with the aliases gone;
- the retry and cancel buttons toggle correctly with and without a callback;
- the dialog text is relocalized on entry.